In the STUHFL binding constructors, the null checks on wrapped Java arguments go through an extra `(object)` cast before comparing `other` against null. The cast adds noise without changing anything. The checks should compare the parameter directly, with the same behaviour: a null argument still reaches Java as a null reference. The same cleanup should be applied across the binding files.

In the `STUHFL_T_VersionBoard` copy constructor, the argument is built with `(object) other == null ? IntPtr.Zero : ((Java.Lang.Object) other).Handle`. The upcast only makes sure the comparison is a reference check and not some overloaded `==`. That intent is probably met by a plain `other == null` as well. The remaining cost is clutter, and it doesn't match the direct-comparison form I want across the sibling bindings: `STUHFL_T_Time`, `STUHFL_T_VersionBoardInfo`, `STUHFL_T_VersionLib`, the Gen2 inventory config, and the Gb29768 inventory.

I'm dropping the `(object)` and comparing `other` directly. I'm leaving the `Java.Lang.Object` cast used to reach `Handle` as it is. The comment about null becoming a Java null reference still holds. The `StartCreateInstance`/`FinishCreateInstance` calls and the JNI signature stay as they are. I should still check whether `other`'s type defines its own `==` operator, because that would make the plain comparison behave differently. A test should build the object with a null `other` and with a real one, and confirm that the null case passes `IntPtr.Zero` and the real case passes its handle.